When an HTTP call in HttpGeneralHelper fails without getting any response (a timeout, a DNS failure, a refused connection), the two methods that return a response message leave its Code unset. Callers then cannot tell this apart from success. HTTPJsonGet quietly returns an empty string in those cases and also leaks the response and its reader on every call. Any failed request should show up clearly as a failure, and resources should be released.

In both response-message methods, the WebException handler sets respMessage.Code to "400" only inside the branch where ex.Response is not null. A failure with no response, such as a timeout or a connection or name-resolution error, is only logged, and Code keeps whatever value it had. The fix is to move the assignment out of that branch so that every WebException sets "400". The branch still reads the response body for the status codes it handles. I also need to update the comment above it, which currently says Code stays unset. I could invent a separate code for "no response", but callers probably only compare against what they already know, so I'll use the same "400".

HTTPJsonGet has two problems. It reads the body through a StreamReader wrapped around GetResponse() and never disposes either one, so connections can stay held. I'll put both in using blocks. On failure, any status code it does not handle, and any failure with no response, falls through to logging, and the method returns an empty string. I'll rethrow after logging so callers see the failure. This changes behaviour for callers that relied on getting an empty string back, so each call site needs a look. Tests should pin down three things: an unreachable host gives Code "400" from both message methods, an unreachable host makes HTTPJsonGet throw, and the handled status codes still behave as they did before.